The order screen tests cannot cover a contract picture being attached to an order. On the new order screen, a user sets the picture by double-clicking the picture box, which opens a standard open-file dialog, and then picks a file. The test helpers can already click buttons and answer the screen's own pickers. They cannot double-click a control the way a user does, and they cannot answer a Windows file dialog. So it is never checked that the chosen picture's bytes are saved with the order.

The helpers so far drive buttons, grid cells and our own picker dialogs, where the pattern is to wait for the form, fill its fields by reflection with F, press confirm, and wait until it is no longer visible. The picture box is different in two ways. The double-click handler opens a modal OpenFileDialog, so the call must not block the test thread. The dialog is not one of our forms either.

For the double-click I queue work on the screen with BeginInvoke instead of calling through erp.Ui, because a synchronous call would hang until the modal dialog closes. The first queued action walks up the parents and selects each enclosing TabPage, since the picture edit may sit on a tab that is not showing. It then focuses the control, as a user's click would. The second action invokes the protected OnDoubleClick through reflection, so the control's own DoubleClick handlers run. Simulating mouse input would depend on the control being on screen and on its coordinates, so I avoid it.

For the file dialog, WinForms hosts it in a form of type System.Windows.Forms.CommonDialog+DialogForm. I find it among Application.OpenForms by that full name. Its "owner" field gives the file dialog object. On that object I set the text of fileNameComboBox and PerformClick openSaveButton, then wait for the form to close. These are private field names, so they probably need checking against the runtime in use. The test should write a small PNG, choose it, save the order, and assert that the stored goi_o_picture bytes equal the file's bytes.